Level3 wave levels do not build Level1's arena (ground, platforms, spawn points) before adding their columns, ceiling and walls, and wide wall pieces can end up overlapping other solids. Level3 should build a correct arena with no overlapping solids, and tests need a simple way to change the run's scene before it starts.

Level3.Generate calls base.Generate without yielding it. Since that is an iterator, its body never runs, so Level1's arena is never built. It needs to be `yield return`. The column placement in LevelGenerator also checks CanPlace at the raw position for off-centre columns, which ignores the piece's left extent. The check should shift by the piece's Bounds.min.x so a 6-unit wall is tested where it will actually sit. To cover both, I want a test that swaps a Level3 onto the first wave level and checks for overlaps.

That test needs the same setup this wave-level test already writes out by hand: Boot, set Nova, Register, rebuild "Roguelite" with an edit, Load, then find the game. So I give ArcadeScenes.StartRun an optional callback that receives the RogueliteGame while the scene is built. With no callback, it behaves as before. This test then becomes a StartRun call that nulls LevelGenerator on g.Levels[0] and adds a spawn point.

Using Levels[0] in place of FindObjectOfType<RogueliteLevelWaves>() assumes the first level is that wave level. That is probably true, but it needs a check. StartRun builds the scene through Roguelite(), where this test used EngineHost.SceneBuilder, so I should confirm the two build the same thing. The test must still pin down that clearing the wave advances the game to an active Levels[1].